A register keeps one chosen workspace screen (hall or bar) for all locations. When it switches to another location, it applies the screen chosen for the previous one. Each location should keep its own choice on that register, so that switching locations shows the screen picked there.

Today PosPrefs stores the workspace choice under one "workspace" key. DeviceViewSettingsSource takes a parameterless Func<string?> and calls choice() inside LoadAsync, so whatever location is loaded, the view is resolved through ForDevice with the same global choice. PosSession.SelectWorkspace receives a locationId but throws it away when saving the preference. The location id is already the argument to LoadAsync, so the clean fix is to make the choice a function of the location: Func<string, string?>, invoked as choice(locationId). The session can then pass Prefs.WorkspaceChoice directly as a method group. I prefer that to closing over some "current location" state in the lambda, which would go stale when views for several locations load.

Everything that reads or writes the choice must agree. PosPrefs keys the value as "workspace:" plus the location id. SetWorkspaceChoice and ViewDevice take the location. ForThisDevice and ApplyWrittenDesignAsync pass the id through. The old single-key value probably stops being read, so that register falls back to routing until someone picks a screen again. A test should check that two locations keep independent choices and that LoadAsync resolves with the loaded location's choice.